HelpInstaller starts the H2Reg registration process and returns without waiting for it to finish. A caller that runs HelpInstaller with -Install or -UnInstall therefore cannot trust that registration is done when the program exits, and H2Reg's output is lost. The test papers over this by polling the registry for up to ten seconds. HelpInstaller should only exit once H2Reg has finished, and it should pass on what H2Reg printed. The test should then check the registry right away and still pass even when H2Reg is slow.

Right now HelpInstaller sets UseShellExecute to false on myProc, calls Start, and is done. Nothing waits for the child, so HelpInstaller.exe can exit while H2Reg is still writing the registry. The test works around this with a WaitUntil helper. It calls RegistryHoldsHelp every 100 ms, up to 100 times, and then checks once more. That hides the race. It does not pin down the behaviour we want, which is that the work is finished when the installer exits.

The fix goes in both the install and uninstall paths of HelpInstaller. After Start, I read myProc.StandardOutput to the end, echo it with Console.Write, and then call WaitForExit. I read the output before waiting because if I wait first, a child that fills the pipe buffer can block, and both processes would hang. Reading StandardOutput assumes RedirectStandardOutput is set on StartInfo. I still need to confirm that, because ReadToEnd throws if it is not redirected. The catch block around these calls would swallow that error quietly. Standard error is not handled here.

With the waits in place, the test no longer needs WaitUntil or the System.Threading import. After each run it can check RegistryHoldsHelp directly: True after -Install and False after -UnInstall. To make the test prove something, PATH should point to a deliberately slow H2Reg under tests/SlowH2Reg, not the fast one in stubs. Then an installer that exits early fails the test, where with a fast stub it might pass by chance. RunHelpInstaller presumably already waits for HelpInstaller.exe itself to exit. That is what makes the immediate registry check meaningful, and I should confirm it.